The recent flight searches list drops real searches. Two searches with the same route, passengers and options are treated as duplicates whenever their departure and return dates fall on the same day of the month, even in different months or years. A search for 5 April never appears if 5 March is already saved. Searches should count as duplicates only when the full calendar dates match, with time of day ignored.

Before adding `recentFlightSearch` to `myRecentSearchFlightList`, the duplicate check compares airport codes, booking class, passenger counts, trip type, fare display, award booking and the multi-city flag. For dates it compares only `DepartureDate.Day` and `ReturnDate.Day`. `Day` is just the day-of-month number, so month and year are never looked at, and a genuinely different trip gets rejected as already present. The comment above the check even admits this. I'll compare `DepartureDate.Date` and `ReturnDate.Date` instead. That keeps the intended behaviour of ignoring the time component while requiring year, month and day to match. Comparing the whole `DateTime` would be too strict, because two searches for the same day made with different time stamps would both be stored. I'll also fix the comment to say dates match on calendar date. Other fields stay uncompared as before.

Edge cases: return dates on one-way trips are probably a default value, and `.Date` on equal defaults still compares equal, so one-way duplicates still collapse. If the dates carry different kinds or time zones, `.Date` doesn't normalise them. That probably needs a look. Tests should show that 5 March and 5 April with otherwise identical fields are both kept. They should also show that two searches on the same date at different times are collapsed into one entry.